The skill table, skill_data_tbl, is one static array shared by every gameSystem. Skill and item rules should instead come from the table owned by the running gameSystem instance, so that each instance works from its own data and no process-wide state leaks between them. Every place that reads the table, including the battle item-use path, the hit-count logic, skill animation and learning checks, has to keep its current behaviour. The catalogue tests have to read the same table the game uses.

In the item-use branch, num24 is taken from app.have_item_list[app.itemIdx]. The code then reads skill_data_tbl columns 2, 8, 9 and 0 through the class name, gameSystem.skill_data_tbl. The targeting check reads column 3 the same way, and the heal cap reads column 8 (compared against 59) and column 7 (a percentage applied to num33). All of these depend on the field being static. Once skill_data_tbl becomes an instance field, the class-qualified access no longer compiles.

This code runs inside an instance method, because it already calls this.ace_shouhi_sp_get and this.btl_narabi_idx_get. So the fix is to read the field without the class qualifier. Other partial files spell the same reads as this.skill_data_tbl, and the two forms mean the same thing here. I only change how the field is reached. The indices, comparisons and arithmetic stay exactly as they are, so the column-8 value 59 and the num33 * column 7 / 100 heal stay the same. Any static method that still reads the table would break too and needs a look.

The catalogue tests currently fetch the field with BindingFlags.Static and a null target. They need to ask for a non-public instance field and read it from the live gameSystem at Glb.Wk.game_system. A test should confirm that this instance yields a non-null table. It should also confirm that the rows the menus and battle rely on still hold the expected values, which shows that the game and the tests read the same data.